The class that holds each laid-out node's rectangle, tree node and position text has an opaque name, `HData`. Its constructor parameters are single letters. Readers of the layout, hit-testing and drawing code can't tell what it holds. It should get a descriptive name, with no change in behaviour.

The layout pass builds a SortedList keyed by the node handle's string. Each value is an `HData` built from the rounded, turned rectangle, the tree node passed by ref, and the output of `Positions(GetParts(...))`. That table feeds `hcNodes`, the chart's `NodeDataByHandle`, and the `NodeDataList` used for image and HTML export. The type is really "a node as drawn", so I'm renaming it to `DrawnNode`. I'm also giving its constructor full parameter names (rect, node, positions). Its fields `Rect`, `Node` and `Positions` keep their names, so no member access elsewhere has to change.

This is a pure rename. Every declaration, foreach variable, constructor call and method signature that mentions the type has to follow, including `CheckNodeSwitchArea`, `CaptureNodeSnapshot`, `DrawNode` and the test files. The compiler will catch any I miss. The class is `[Serializable]`, so anything that persists it by type name probably needs a look. The existing drawing and mouse tests need no new assertions. Once updated, they should still pass unchanged in behaviour.